When migrating a VM to AWS, a failed disk upload or failed import returns false but leaves the errors output empty, so callers and users get no reason for the failure. Each failure should report a clear message. Also, when the snapshot export returns nothing, building the disk path can fail before the intended "export failed" handling is reached.

Right now the migration method returns false when AwsConverter.Upload yields no files, or when AwsConverter.Import returns an empty task id. In both cases it leaves errors unset, and a comment says the error text is left to AwsConverter. The caller therefore sees a failure with no explanation. I set errors to "Failed to upload virtual hard disks." and "Failed to import virtual hard disks." at those two returns and update the comment to match. The sibling path that returns false when s3Keys is empty, or when importResultId is empty, gets the same two messages so both routes say the same thing. Whether AwsConverter itself fills in an error still needs a look.

Separately, Path.Combine(snapshotPath, ...) runs before the null/empty check on snapshotPath. When ExportSnapshot gives back null, that call probably throws before the branch meant to handle a failed export. I compute diskPath only when snapshotPath is non-empty and pass null otherwise, so the existing check handles it. Tests should pin the error text for each failure and cover a null snapshot path.